The lookup helpers in the transmitter metadata service each assign their query to a local variable named `result`, `results` or `task` and then return that variable on the next line. These locals carry no meaning, add noise to short methods, and make readers wonder whether something else was meant to happen between the two statements. The methods should return their expressions directly. This is a readability cleanup only. Lookup order, the deferred `Where` query, and the worker-thread loading must all behave exactly as they do now.

Right now `GetTransmitterById`, `GetTransmitterByName` and the product-id lookup call `FirstOrDefault` over `this.Transmitters`, store the match in a local, and return it. `GetTransmittersByManufactureId` does the same with a `Where` query. `LoadAsync` stores the `Task.Run` result in `task`, which leaves the lambda body far from the statement that actually returns it. None of these locals is reused, inspected or logged, so they are redundant indirection and nothing more.

I'll return each expression directly. I considered going further and turning the one-liners into expression-bodied members, but returning inline is the smallest edit. It keeps the XML docs and block bodies unchanged, and it keeps the comment about file order deciding which compatible entry the product-id lookup picks. For `LoadAsync`, starting the method with `return Task.Run(...)` also tells the reader at once that the method just hands back the worker task.

The semantics need to stay identical. `FirstOrDefault` still evaluates eagerly, so first-match-by-order is kept. `Where` is still returned lazily and not materialized, so callers still enumerate a deferred query over `this.Transmitters`. That is exactly what they got before, and I'm deliberately not adding a `ToList`. The `Task.Run` lambda, including the assignment to `m_Transmitters` and `return true`, moves unchanged. The methods are protected virtual and their signatures stay as they are, so overrides and callers need no edits. Existing tests should pass as they are: product-id lookup returning the earlier of two compatible entries, name and id misses returning null, and `LoadAsync` completing with true and populating the list.